In the mode-switching code of the menu, the names are misleading. `SwitchMode` takes a parameter called `index` that is really a relative step. A local called `currentMode` holds a localization key, not a mode. Rename these so the code reads correctly, and keep the behaviour exactly as it is.

`SwitchMode` adds its parameter to the active profile's `Mode` cast to int. It uses that sum to look up an entry in `modes`, passes the entry to `LocalizationManager.GetString`, and writes the sum back as the new `ModeType`. The doc comment already says the parameter is a relative step that callers pick so the result stays within 0..2, yet the parameter is named `index`. That name suggests an absolute position in `modes`. The `modes[mode]` entry is stored in `currentMode`, but it is the key of the mode's name, and the actual mode is the int `mode`. I'll rename the parameter to `step` and the local to `modeNameKey`, and reword the summary to match.

This is a pure rename with no logic change. The lock icon, the bonus interactable flag, the lookup and the profile assignment stay the same. Callers pass the argument by position, probably, so they need no edits; I'll search for any named-argument use of `index:`. A test is hardly needed, though an existing switch-mode check should still pass unchanged.